The base view model's progress handler is hard to read. Its local names (`mem`, `ma`) say nothing, and it converts the progress message in a roundabout way. It should read like the tidied CR5 handler, so the view models stay consistent, without changing what gets dispatched.

`OnIECProgress` casts `p.Value` to a list of `DataSet`. If the cast fails, it dispatches `p.Message`, mapping null to null and otherwise calling `ToString()`. If it succeeds, it concatenates each item's `Value` and dispatches the result. The logic is fine, but the variable names give no hint of what they hold. The null-guarded `ToString()` probably adds nothing, because `PgData.Message` is most likely already a string. I still need to check its declared type and that `DispatchResult` accepts it directly. The CR5 override is being changed to pass `p.Message` straight through, which supports this.

I'll rename the locals to `dataSets` and `dataSet` and pass `p.Message` as is. I'll keep the explicit type rather than `var` to match the surrounding style. Behaviour should not change: a null message still dispatches null, and an empty list still dispatches an empty string. A test should pin three cases: a non-list value with a message dispatches that message unchanged, a null message dispatches null, and a list dispatches the values concatenated in order.